Two problems in the data helpers. First, GetDataCount returns the number of pages instead of the number of rows when it is called with a connection string name and a page size larger than one, while the other overloads return the row count. Second, inserting or updating a row with a multi-column key leaves the passed-in database object's shared connection open afterwards. The count should mean the same thing in every overload, and these calls should release the connection when they finish.

The GetDataCount overload that takes a connection string name calls db.Page with onePageCount and returns mPage.TotalPages. A comment says this matches the item count only when the page size is 1. The existing test expects 3 with a page size of 2, which confirms that it gives the page count. I will return TotalItems, so the result no longer depends on the page size. The test will then expect 5 and get a new name, since the overloads will all report the total number of items.

InsertMultiKey and the multi-key Update both call db.OpenSharedConnection and then run a command built on db.Connection. Neither closes the connection or disposes the command, so a reused db stays open. I will put the command in a using block and call CloseSharedConnection in a finally, so the connection is released even if ExecuteNonQuery throws. I am relying on the shared-connection counting, so that a db bound to a transaction stays open until that transaction ends. That behaviour still needs a check. A new test will pass one db object through an Insert and then an Update, and assert that db.Connection is null after each call.